In the 1D barcode classes, member names no longer match what the members do, and this makes the code hard to read and maintain. The table of bar/space patterns for each character is called `cancelCache`. The method that measures a symbol is called `SplitQueue`, and the one that draws it is called `OrderRegistry`. The accessors for the start symbol, stop symbol, gap size and allowed characters have similarly unrelated names. Please give these members names that describe their purpose, consistently across the shared base class and every barcode type. Encoding, measuring and drawing must behave exactly as they do now.

This class builds a table of digit patterns. Each entry has nine elements that alternate bar and space, starting with a bar, where 3 means wide and 1 means narrow. Two extra entries at '\x00fe' and '\x00ff' hold the shorter start and stop patterns. The table lives in `cancelCache`, a field inherited from the abstract 1D barcode base. `SplitQueue` looks a character up there and returns its width using `wideToNarrowRatio`. `OrderRegistry` looks the character up again and draws it from x, returning how far it advanced. None of these names says what the member does, so a reader has to work it out from the comments and bodies every time.

Nothing is broken functionally; the cost is readability. The base class has the same problem throughout. Its start and stop characters are exposed through properties named `versionInstance` and `colorSet`. The gap is `ClearBuilder` and the allowed characters are `ToggleTreeNode`. The parameters of its own draw override are named `syncObjectAvailable`, `outputLength` and so on. I want each name to state its role. The field becomes `symbols`, matching the existing `Symbols` property that already wraps it. The measure method becomes `GetSymbolWidth` and the draw method becomes `DrawSymbol`. The accessors become `StartSymbol`, `StopSymbol`, `IntercharacterGapSize` and `AllowedSymbols`, and the draw parameters become symbol, x, y, height and xDimension.

One option is to add well-named wrappers and keep the old members around, but all of these members are internal. No outside caller depends on them, so a straight rename is cleaner and leaves no dead aliases. Another option is to have subclasses go through the `Symbols` property instead of the field. That would change more code than needed, so I only rename the field and leave the access pattern as it is. The local variable `editor` in this file is also a poor name, but it is purely local, so I leave it for now to keep this change focused on the shared surface.

The abstract declarations in the base class change, so every override has to change with them. That covers this class and the class whose table holds only '0' and '1'. It also covers the one that fills the parity-based pattern sets under codes 0–9 and 0x10–0x19, and probably other barcode types I still need to check. The base drawing loop that calls the draw method per symbol must use the new name. Any remaining callers of the old accessor names probably sit in other barcode types and need a look too. The compiler should flag every reference I miss, since the old names simply disappear.

I need to keep behaviour exactly as it is, including the odd parts. The comment on `GetSymbolWidth` says missing symbols measure as zero width. However, the dictionary indexer throws on a missing key, as the base class's own comment admits, so the null check can never catch that case. Renaming does not touch this. The mismatch deserves its own separate look rather than being folded into a rename.

For tests, the output must be identical before and after. For each digit plus the start and stop characters, the measured width at a given wide-to-narrow ratio should stay the same. The drawn advance returned for each symbol at a given narrow width should also stay the same. Rendering a full barcode through the base drawing loop should produce the same content as before, which confirms every override was renamed consistently and still participates in virtual dispatch.